The location drop-down on the desired QOH level window shows its entries in a different order from the one they are supplied in. The list should keep the order the data provides, as the location drop-down on the assign-PO select-location window already does after the matching change. That way users see locations in the intended sequence, and the two screens behave the same.

Right now `c__ddlb_location` in `c__w_desired_qoh_level` declares position, size, tab order, font and text color. It does this both in its `PBFieldInfoCollection` attribute and in the constructor assignments. Nothing says whether the list is sorted, so it falls back to whatever the `PBDropDownListBox` default is. That is probably sorted, which would explain items being reordered alphabetically rather than staying in insertion order. The fix is to state `Sorted` as false explicitly instead of relying on the default.

The attribute metadata and the constructor both have to agree, so I set it in both places. In the attribute I add a "Sorted", false, typeof(PBBoolean) triple after TextColor. In the constructor I assign `Sorted = (PBBoolean)false` next to the other property assignments, keeping the cast style this file already uses. The location drop-down in `c__w_assign_po_select_location` already has the same change. The rest of this control stays as it is: the selectionchanged handler and the other properties.

Other drop-downs in the project may have the same problem and still need a look. A test should fill the list with items out of alphabetical order and check that they come back in the order they were added. It should also check that Sorted reads false after construction.